When the backend sends a MouseGlide'n'Switch setup request (`get_request_mgs_setup`) to an extender that lacks that feature, responses from that extender afterwards go wrong: a later status request and reading the `Response` endpoint fail. Unsupported setup queries should leave normal request/response handling working for that device.

The test fixture talks to a simulated extender with id 101 that probably has no MouseGlide'n'Switch support. Right now the MGS setup GET is probably accepted and marked as pending, but the device never sends a matching reply, or sends a reply the parser doesn't expect. That leaves the per-device response tracking stuck or out of sync. So the next `status` request, and the `ResponseStatusCommand` fed back through the test's `Response` helper, no longer come out of `Response` with OK. The fix belongs where responses are matched to outstanding requests. An unsupported or unanswered MGS query has to be cleared or ignored rather than blocking the queue. Rejecting the request up front would be simpler, but the endpoint should still return OK for the caller.

The regression test should pin down the full sequence on one id. The MGS setup GET returns OK, then a status GET returns OK, then a status response is injected, and finally `Response` returns OK. Other extenders that do support MGS should keep their existing behaviour. That still needs a check against the existing MGS tests.